When an FX option deal from the deal log is turned into an inquiry order, the order carries only its side and has no legs. The advance-stop ticket and its maker grid work from an order's legs, so these deals show up empty there. The converted order should carry the deal as a single leg, seen from the bank's position: the bank sells what the client buys.

Right now the conversion fills the order's side from the FXDeal row, with fields such as SettlMethod, IsDeltaHedge and Pl, and then returns the order. It never sets order.Legss. Anything driven by legs, like the advance-stop ticket and its maker grid, has nothing to show. The maker's vanilla panel already builds one leg from a side. I mirror that here instead of giving the ticket a special path that reads the side directly, because then the rest of the leg-based code works unchanged. The leg's direction is the reverse of the client's: side.Side == 1 gives "Sell", and any other value gives "Buy". A PutOrCall of "P" maps to "Put", and any other value maps to "Call". The premium is the bank's cash, so it is negative for a bought leg and positive for a sold one, based on StrikeValue. The strike is formatted to four decimals. Expiry comes from MaturityMonthYear, and spot and vol are cast to double.

A few things still need a look: whether Side == 1 really means the client buys, and whether other PutOrCall codes exist. The null-deal path should still return null. The test should pin down that there is exactly one leg. For a deal where the client sold a put, the leg should read "Buy" and "Put", and its ExpireDate should equal the maturity rather than the delivery or premium date.